Two problems in the workflow XOML handling. When a XOML file is missing, the error message shows a garbled path. And definitions that differ only in non-ASCII characters compare as equal, because those characters are lost before parsing. Both should reflect the real data.

The missing-file message currently builds the path by combining the directory part of xomlFilename with xomlFilename itself. A relative filename that already carries a directory therefore gets that directory twice, and a relative name never shows where the process actually looked. Calling Path.GetFullPath on xomlFilename gives the absolute path that File.Exists resolved against, which is what someone diagnosing the error needs.

The XML-stripping routine turns the entity string into bytes with an ASCIIEncoding instance before loading it into a MemoryStream. The existing comment admits that this replaces non-ASCII characters with '?', so two definitions that differ only in those characters strip to the same text and compare equal. Encoding them as UTF-8 keeps every character. I should check that the XML reader either detects UTF-8 or that the document declares no conflicting encoding. Encoding.UTF8 emits no BOM from GetBytes, so detection falls back to UTF-8, which matches. A test should compare two definitions differing only in an accented character and expect them to be unequal, and should check that the missing-file message contains the absolute path exactly once.